The escape wrapper for the "find which attributes a feature supports on given destinations" query only holds pointers. Callers must build and send the request themselves, and they must free the buffers themselves. I want this wrapper to run the query from a display name, a feature handle and a destination mask, and to clean up its buffers on its own, like the other feature escapes.

Today the FindFeatureDestinationSupportedAttributes class has its pointer fields and a region of declarations. Nothing fills mpoIn or mpoOut, so every caller has to allocate the structures, init the header and make the Escape call. That duplicates setup and risks leaked or mismatched buffers. Sibling classes such as BringFeatureToTop, GetFeatureInfo and GetFeatureSourceAttributes are getting the same treatment. So I'll follow their exact shape: a constructor taking psAttachedDisplayName, hFeature and fDestinations. It allocates both buffers with Escape.AllocBuffer, calls InitHeader with EscapeFunction.FINDFEATUREDESTINATIONSUPPORTEDATTRIBUTES and both sizes, and fills oRequest. Then it calls mpoEscape.Call.

The request field is named fOutputs even though the parameter is "destinations". I keep it that way to match the sibling classes and the struct. hFeature comes in as uint and is cast to int for the struct. Cleanup goes in a finalizer calling a private Release, which frees both buffers and nulls the pointers. This matches the siblings rather than adding IDisposable, which the others don't use. Callers that used to build the request by hand need a look so they don't allocate twice. A test should check that the header carries the right function code and sizes, that hFeature and the mask reach oRequest, and that both buffers are freed once.